The activation helper that looks up a repository file by URI and activates it uses spacing around its conditional expression that differs from the surrounding code. It should be brought in line with the project's formatting conventions without any change in behaviour.

The method gets an IRepositoryFile from getResourceManager().getRepository().getFile(fileUri). If the file is IActivable, it casts and calls activate(). Otherwise it returns a new StatusMessage with StatusType.ERROR and MessageBundle.OBJECT_CANNOT_BE_ACTIVATED, as the comment above the return describes. The logic is correct. Only the layout of the ternary differs from the other edits in this pass: the spacing around the question mark, the colon and the cast. So I am normalizing it to the same compact style as the rest of the cleanup.

I will not restructure the return into an if/else or rewrite the cast with an "as" operator. Either would change more than the formatting, and the aim is zero semantic change. The other files in this pass also only reindent or fully qualify names, so this edit stays whitespace-only. No new test is needed. The existing behaviour for both branches should stay as it is, activating IActivable files and giving the ERROR status for the rest.